When statistics are disabled, the application raises a "Statistics are disabled!" warning that offers an "Enable Statistics" option. Choosing that option does nothing today, and statistics stay off. The option should switch statistics back on, and the setting should persist the same way as when it is changed anywhere else. This matters because the warning is where operators are most likely to notice that results are not being counted.

Today the IsStatisticsDisabled setter stores the value in Settings.StatisticsDisabled. When the value is true, it builds a fresh UiCommand named STATISTICS_ENABLE using only an id, a caption and an order, with no delegate. It passes that command to status.RaiseNewApplicationWarning, and the comment there even notes that the command carries no delegate. So the warning shows a resolver that cannot do anything. A new UiCommand object is also created every time the property is set to true.

I plan to create the command once in the constructor, next to the reset commands. Its DelegateCommand sets IsStatisticsDisabled = false, so enabling goes through the existing setter: the value is written to Settings, and the else branch probably clears the warning. I expose it as EnableStatisticsCmd so a view can bind it, and register it with cmd.Add(..., false). I leave it out of AddCommandsToMenu, because the data menu only lists reset all and reset session. The setter then hands EnableStatisticsCmd to the warning. One thing to watch is ordering: the constructor may trigger the setter with true before EnableStatisticsCmd is assigned, and the warning would then get null. The command therefore has to be created before anything that could raise the warning, and I still need to check this.

A test should set IsStatisticsDisabled = true and confirm that results are not counted. It should then find the "statdisabled" application warning, execute its command, and assert that IsStatisticsDisabled and Settings.StatisticsDisabled are false and that new results are counted again.